The beam-effort members of EnumSubResults3D carry long, inconsistent names such as effortsSurSectionPoutreV_y, which use lower camel case and underscores. They should follow the same PascalCase convention as the other enum members. All uses of these members, including the selector that picks the value and the lierne result list in the print form, have to compile and behave exactly as they do now.

In this file, a switch on EnumSubResults3D maps each beam-effort sub-result to a selector over the result record: N to r.N, Vy to r.Vy, Vz to r.Vz, My to r.My and Mz to r.Mz. Anything else falls through to the default branch. The mapping itself is correct. Only the case labels use the old members effortsSurSectionPoutreN, _V_y, _V_z, _M_y and _M_z. Once the enum members are renamed to EffortsPoutreN, EffortsPoutreVy, EffortsPoutreVz, EffortsPoutreMy and EffortsPoutreMz, these labels have to follow.

I keep each label paired with the same selector and leave the default branch alone. Impression3DForm builds its lierne combo from the same five members, so it also needs the new names. Because it shows result.LocalizedString(), I need to check that localization still resolves after the rename, since a lookup keyed on the member name would probably break. For the same reason I should look for any persisted or string-based use of these names. A test should confirm that each renamed member still returns its matching N, Vy, Vz, My or Mz value.